The security-report path in the ReportFunctions module still refers to the Connect As dialog and to the built-in security report type by their old names. The rest of the project is moving to descriptive names without prefixes or underscores, so this code no longer lines up with the renamed form and enum member. It needs to follow the new names so the project builds. Running a security report must behave as before: same database lookup, same customized-report handling, and the same Connect As prompt when a connection fails.

When the connection fails, this routine clears the login-canceled flag on udtConnection. It then sets gUserContextInfoEx on the frmConnectAs default instance, shows it modally and sets the instance to Nothing, probably so the next use gets a fresh form. After that it refreshes objFrm and checks whether the user canceled. Later it passes Common.ReportTypeEnum.Builtin_SecurityReports twice: once to GetReportDatabaseName, which fills strADEnumDatabaseName by reference, and once to ISCustomized, which decides whether the saved column list rebuilds the query and whether Tag becomes "C".

The form is becoming ConnectAsForm and the enum member is becoming BuiltinSecurityReports. Other modules are making the same kind of change, for example mdiEVRENO to MainForm and prefixed ReportTypeEnum members to ReportTypeObjectReport-style names. I could keep the old names as aliases, but that leaves two names for one thing, which is what this cleanup is meant to end. So I am changing only the references. The three-step dialog sequence stays exactly as it is, including setting the instance to Nothing.

The main risk is not the syntax. It is whether the renamed enum member keeps its underlying value. GetReportDatabaseName and ISCustomized may key stored data or customization records on that number, and that still needs a check in the enum's definition. I also need to search the other ReportFunctions partial files and the forms for any remaining frmConnectAs or Builtin_SecurityReports references. A test should confirm three things. First, the project compiles. Second, a security report resolves the same database name and still detects a customized report, setting Tag to "C" and rebuilding the query from the saved columns. Third, on a failed connection the Connect As dialog appears, and canceling it still ends the run.